When printing a board's zones to PDF fails partway, the output file stays locked by the application. If the user then tries to print to the same path again, or open or delete the half-written file, the attempt fails until the program is restarted. The same happens in the other print-to-PDF routines. After a failed print the file should be released like after a successful one, and the error should still be logged and reported as before.

Right now StampaZone builds an iTextSharp Document and passes a FileStream, created inline with FileMode.Create, straight into PdfWriter.GetInstance. Nothing keeps a reference to that stream. On the success path doc.Close() is called. If anything throws between GetInstance and that Close, the catch block only logs through App.log.WriteLog and returns false, so Stampa shows its print error. The stream stays open and the handle leaks until the finalizer runs, which is why the path stays locked. The fix is to declare doc and fs as nulls before the try and assign them inside it. The catch then closes the document if doc.IsOpen(), and closes fs if it was created.

I am keeping the same shape as the rest of this method, and I'm not restructuring into using blocks or a finally, because the same edit goes into the sibling StampaScheda and StampaDispositivi routines and other StampaZone copies, and they should stay consistent. I close fs explicitly on success too, rather than relying on doc.Close() to release it. An exception thrown while closing the document inside the catch would still escape, which probably needs a look. A test should force a failure after doc.Open(), for example with bad zone data. It should then check that the method returns false and that the file at path can be reopened for writing.